Joining a FastString with an integer should work directly, the way it already does with a string. Today an index such as an icon number has to be turned into a string first. Building names like an animation name plus "_" plus an icon index should read naturally and give the same result as before.

In the reel icon code, animationName, probably a FastString since the result goes into ParamEvent<FastString> and FindStateById, is joined with the icon index as animationName + ("_" + iconIndex). The parentheses matter. FastString has an operator + that takes a.String and a second operand, probably a string, but none takes an int. So "_" + iconIndex must become a plain string before it meets the FastString. I'll add operator +(FastString, int), built like the existing one as new FastString(a.String + b). Then the parentheses can go in both places: the PostEvent call and the FindStateById fallback.

The trade-off is that left-to-right evaluation now builds a middle FastString for animationName + "_" before the index is added. If FastString registers an id per distinct string, this adds one entry per animation name, which is probably fine. The final text, and so the state and event ids, should match the old form exactly. A test should check that a FastString plus an int equals a FastString built from the joined text, including negative and zero indices. It should also check that "name" + "_" + 3 compares equal to the old parenthesised result under ==. The new operator is not used where a new using alias, SpinState, is added, and that code still needs a look.